A data-push config that uses a !PUSHINET section (host, port and two rates) is currently treated as a modem push. Its transmit rates, host and port cannot be read or set, and it may gain a stray modem section. It should behave as an IP push.

Today `DataPushType` returns IP only when the config has `!PUSHIP`. Anything else counts as MODEM, including a config that holds a `!PUSHINET` section. So `PrimaryTransmitRate` falls through to the modem branch for such a config. `GetConfigSection` is called with `true` there, which probably creates an empty `!PUSHMD` section in the config. `IPAddress` and `PortNumber` call `ConfirmIP` before they read the `!PUSHIP` section, so they fail the `ConfirmIP` check for a `!PUSHINET` config.

I'll make `DataPushType` report IP when either section is present. Each IP-related and rate accessor then needs to pick between the two sections. Checking `DataPushType` alone can't do that, because both sections now give IP, so I test for `!PUSHINET` first and fall back to the existing logic. The host in `!PUSHINET` is a string such as "host.example", not four bytes, so the getter returns it unchanged. The test should load a config with a `!PUSHINET` line and check three things: the primary rate comes back as 60, the config text gains no `!PUSHMD`, and `PhoneNumber` still throws `InvalidOperationException` because the push type is IP.